A communication transaction can misbehave when a reply arrives at about the same moment as its retry/timeout timer fires. The timer can resend the request or declare a timeout after the transaction has already completed, or both paths can run together and corrupt its state. After a transaction completes, the timer should do nothing further, and reply handling and timeout handling should never interleave.

Right now `MsgReceived` checks `isComplete`, matches the message type against `expectMessages`, and may raise `TransactionComplete`. Meanwhile `tmr_Tick` runs on a thread-pool thread from `System.Threading.Timer`. It bumps `retryCount` and either resends `msgToSend` through `msgEngine.Comm.Send` or goes down the timeout branch. Nothing coordinates these two paths. A tick that lands just as a reply is processed can read stale `isComplete` and `retryCount` values, resend after success, or run the timeout logic on a transaction that has already finished. The tick also never checks `isComplete` itself, so a timer that is still alive keeps doing work.

I'll add a private lock object and wrap the whole body of both handlers in it. Locking `this` is the other option, but outside code can lock on that, so a private object is the better choice. Inside the tick, if `isComplete` is already set, I'll dispose `tmr`, null it, and return, so a late tick becomes a no-op. Holding the lock while raising `TransactionComplete` and calling `Send` is a risk: a subscriber that blocks, or that waits on another thread touching this transaction, could deadlock. That still needs a look. A test should fire a reply and a tick concurrently and assert that a completed transaction is neither resent nor timed out.